Two places in the skater metrics code each carry their own copy of the same "missing value sorts last" comparison: VirtualPlace's ordering and TimeMetric's time comparison. Maintainers want a single shared definition, so that both orderings stay consistent and any future fix lands in both at once.

Right now VirtualPlace has a private generic CompareMissingLast over nullable structs. CompareTo uses it to order first by Group, then by Place. TimeMetric has a private CompareTimes that does exactly the same thing for TimeSpan?. If both values are present, it compares them. Otherwise it returns y.HasValue.CompareTo(x.HasValue), so a present value sorts before a missing one and two missing values come out equal. Keeping two copies invites drift.

I'll move the generic version onto the SkaterMetric base class as internal static, with a doc comment. It has to be internal rather than protected, because VirtualPlace is a struct and not a subclass, so it calls the helper as SkaterMetric.CompareMissingLast. TimeMetric inherits from SkaterMetric and passes the helper straight into Compare. That probably relies on the method group inferring T as TimeSpan, which I need to confirm compiles. Tests should keep covering both-present, one-missing in each order, and both-missing, for times and for virtual place group and place.